The daily gift never picks the last gift in the list. The random choice of the next gift leaves out the final entry, so that reward is unreachable. Every gift in the list should have an equal chance of being chosen.

GiftInventory chooses the next gift index in two places. One is when no gift date is stored yet and it backdates lastGiftDate by 12 hours. The other is when lastGiftIndex reaches indexMax. Both call UnityEngine.Random.Range(0, gifts.Count-1). The integer overload of Range excludes its maximum, so the highest reachable index is gifts.Count-2 and the last gift can never come up. With a single gift the call is Range(0, 0), and Unity returns the minimum for that, so it still yields 0 and the bug stays hidden there.

The fix is to pass gifts.Count as the exclusive upper bound at both call sites. An inclusive-style helper would be another option, but the plain bound matches how Range is used elsewhere. The shuffle in Helper has the same off-by-one with list.Count - 1, so I'm fixing it to list.Count in the same change. A test should seed Random or sample many draws and assert that every index in 0..gifts.Count-1 appears, including the last. It should also check that an empty list gets handled before indexing, which I still need to look at.